The recipe pick list filters installed recipes by scope by casting each component's `Properties` to `RecipePropertiesAttribute`. That no longer fits how recipe metadata is exposed, so the page can fail to list recipes. Recipe lists should keep filtering correctly by scope.

Right now the page takes the recipe components from `ExtensionsManager.GetComponentsByBaseClass<RecipeBase>()` and keeps those whose `RecipeScope` shares at least one flag with `this.RecipeScopes`. It gets that scope by casting `r.Properties` to `RecipePropertiesAttribute` and casting the flags to int. That depends on `Properties` always being that attribute. With the extensibility types now coming from `Privobex.Extensibility`, that is probably no longer guaranteed. I'll read the attribute straight off the component's type with `Privobex.BuildMaster.Util.Reflection.GetCustomAttribute<RecipePropertiesAttribute>(r.ComponentType)` and add the `Privobex.Extensibility` using. Going to the attribute on the type is more direct than keeping another cast on `Properties`.

The same predicate is in the other recipe list page and in the control that hides itself when no recipe matches, so those change the same way. One risk is a recipe type without the attribute. The lookup probably returns null then, which would throw. I'll check its behaviour. A test should check that a recipe is listed when its scope overlaps the requested scopes and left out when it doesn't.